When I send a BACnet special command from the main window, such as reset or restore default settings, the device table stops refreshing and stays frozen afterwards. Once the command finishes, live status updates should resume on their own, so the table keeps reflecting the bus.

PrepareBacnetSpecialCommand calls StopContinuousRefreshing first, so that the polling does not compete with the command on the bus. It then collects the checked devices, sends the command through SendBacnetSpecialCommand, and parses the results with ParseSpecialCommandResponse. Nothing in the method turns refreshing back on, which leaves the list stale until the user restarts transmission. The cleanest fix is to call StartContinuousRefreshing at the end of the same method, so the stop and the start are paired in one place. I will also add a short Thread.Sleep(150) before the restart. That gives the devices and the line a moment to settle after the command, which matters most after a reset. I need to confirm that StartContinuousRefreshing copes with being called here, and that this code probably runs from the bw_SpecialCommands worker.

A test should press reset, and then default settings, on a checked device that is online. For each command it should wait until bw_SpecialCommands is no longer busy. It should then assert that bw_TransmissionListRefresh becomes busy again within a few seconds. I will update the region label so it says that refreshing is restarted.